Several handlers in this form look up a file's maximum size in the file-property grid, and each copy of that lookup uses a local DataTable named dt_yu. The name is unclear and says nothing about what the table holds. It is part of a broader cleanup of unclear local names across the project. The lookup should read clearly and consistently with the renamed locals elsewhere, with no change in behaviour: the same rows scanned, the same match on the trimmed name column, the same size taken and the same break on first match.

Right now at least three handlers in this form repeat the same block. After a short Thread.Sleep(50), each one takes dgvReadFileProperty.DataSource as a DataTable in a local dt_yu. If Rows.Count is above zero, it loops from index 0 through Rows.Count - 1. It compares ItemArray[1], trimmed, to outdata. On the first match it stores Convert.ToInt32(ItemArray[3]) in FileMaxSize, sets chkname to true, and breaks out of the loop. The logic is fine. The trouble is that dt_yu is an unclear name. It doesn't say the local is the grid's table, and it doesn't match the clearer names being brought in across the project, such as ttrCommands, rtcMode, filePath and packets.

I'm renaming dt_yu to the plain dt in every copy and keeping everything else exactly as it is. The repeated block suggests pulling it into a shared helper that returns the size and whether a match was found. That would be a bigger structural change, though, and this pass is meant to be name-only, like the companion renames in the other files. A helper can come later in its own change, where any change in behaviour would be easy to review. I'm also leaving FileMaxSize and chkname alone, since they are readable enough for now.

The edge cases stay exactly where they are. The as-cast can still give null if the grid's DataSource is not a DataTable. In that case dt.Rows throws just as dt_yu.Rows did. Column indexes 1 and 3 stay the same, and so do the inclusive upper bound Rows.Count - 1 and the break on the first match. I need to make sure no other local called dt already exists in these methods' scopes, or the rename won't compile. I'll check each enclosing method before renaming. I'll also search the rest of the file, and probably other forms, for any dt_yu left over so the naming ends up consistent.

There is no new behaviour to test here. What a test or manual check should show is that the lookup still works the same way. With a grid table that contains a row whose trimmed name matches outdata, FileMaxSize should get that row's column-3 value and chkname should be true. With no match, FileMaxSize should stay 0 and chkname false. A clean build is the main proof that no dt_yu reference is left behind.